A device marked "rebooting" that keeps getting rediscovered never comes back online. Each refresh restarts its 15-second grace window. The window should count from when the device first went into rebooting, so a device that is found repeatedly still returns to online once 15 seconds have passed.

When a rediscovered device matches a stored row whose State is "rebooting", the code compares DateTime.Now with the stored LastDiscoveredTime. If less than 15 seconds have passed, it marks the arriving row "rebooting" but leaves that row's own LastDiscoveredTime alone. The arriving row then probably replaces the stored one with a fresh timestamp. So every refresh inside the window moves the start point forward, and a device that answers often enough stays in rebooting forever. The comment even says this branch does not set the time.

The fix is to copy the stored LastDiscoveredTime onto the arriving device in that branch, so the window stays anchored to the original timestamp. I will also update the comment to match. The other branch, after 15 seconds, keeps its current behaviour.

The existing test moved the time back by hand, which hid the bug. It should instead set the time 14 seconds in the past, refresh, assert the row is still rebooting, then let about 1.5 seconds pass with no manual change, refresh again, and expect the row to reach online.